Many test classes repeat the same long lookup of the active drawing's database and the same hand-written code for making block definitions, registering applications and inserting blocks. That boilerplate should be shared across the test suite, so each test reads as intent and fixes to the setup happen in one place.

In this photovoltaic calculation test, once the dialog has run, the code fetches the active document's Database through the full Autodesk.AutoCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument chain. It then opens a transaction and scans the current space for a Table. DrawingTests, LibraryVbaTests2 and AutomacaoSaidaTests repeat the same chain. Several of them also carry their own copies of block-insertion and regapp-registration code. LibraryVbaTests2 keeps a private InsertBlock, while DrawingTests and AutomacaoSaidaTests keep private InsertSymbol and AutomationBlock helpers that write the same steps out by hand.

I'm moving these into shared test helpers. Drawing() returns the active database. InsertBlock, RegApp, BlockDef and XData build or read entities. Here only the database lookup changes: the transaction uses Drawing().TransactionManager and Drawing().CurrentSpaceId, and the table scan stays as it is. Calling Drawing() twice is fine, since it probably just reads the active document each time. This test still has to find the table in the current space the way it did before, and the other suites have to keep passing with the shared helpers.